Several methods store a computed value in a local variable only to return it on the next line. It adds noise and trips the "unnecessary assignment before return" style check. Each of these should return the expression directly, and behaviour must not change.

In the throttling code, the method that checks whether a date fits the throttle window builds two TimeSpans, throttleFromDateTime and throttleToDateTime. It then puts the result of IsFitByTime into a local isFitByTime and returns that local straight away. The same shape shows up in other places: GetRealPath with entry.FullName, the backup-server-name comparison, the RecoveryDownloadInfo construction, the cached GUID list read, and the converted units array. None of these locals is used for anything else, so they carry no meaning and just add lines.

I'll inline each one into its return statement. I'm leaving the surrounding logic alone. That includes the early returns, the comments about Guid.Parse throwing and about another thread updating the name, and the order of evaluation, so exceptions and side effects happen exactly as before. This is a pure refactor. Existing tests on IsFitByTime and the other callers should pass unchanged, and no new test is needed beyond confirming the build and the current suite still pass.